The private lookup helper in the register-usage tracking code is called `UsedSet`. That name suggests it marks an address as used. What it really does is search part of a list and return an index, or -1. The misleading name makes the callers in `IsUsed`, `AddSoft` and `Add` hard to read correctly. The helper should have a name that says it is a lookup.

The helper scans the ArrayList `a` over `[start, start+count)` for an address and returns the matching index, or -1 when there is none. Its own doc comment says exactly that. The name `UsedSet`, though, reads like a setter or a "mark used" action. In `AddSoft` the call result is tested with `i < 0`, and the next step ORs in `UsedFlag`. Reading that, it is easy to think the helper already changed state. `IsUsed` and `Add` have the same confusion. Renaming it to `IndexOfAddress` makes the behaviour obvious and matches the familiar IndexOf convention of returning -1.

This is only a rename. The body, the signature apart from the name, and the return semantics stay the same. Because the method is private static, the callers to update are probably the three call sites: `IsUsed`, `AddSoft` and `Add`. After the rename, a build would confirm nothing still refers to `UsedSet`. No new tests are needed beyond the existing ones that cover whether an address is found or missing.